The DIRF screen can list the yearly income per CPF, export that table to Excel and print the income statements. It cannot produce the DIRF declaration file itself, so the declaration has to be built by hand outside the program. Users want a button on the DIRF screen that writes the declaration file for the exercise chosen on the screen. The file should use the official '|'-separated record layout so it can be submitted to the tax authority.

Today the DIRF form's designer file builds a panel with the receipts checkbox, btnGerar, btnExcel and the listDirf grid. Nothing on the screen writes the declaration. The generation logic will live in the form's code file as gerArqDirf. It reads the payroll items of the calendar year, builds monthly income, official pension, alimony and IRRF per CPF, then writes the records from the Dirf header to FIMDirf. The designer needs only the control that triggers it.

I'm adding one button, btnArqDirf, with the same pattern as btnExcel. I declare the field, add it to panel1.Controls, and wire Click to btnArqDirf_Click, which the code file has to define. The caption is "&Arquivo DIRF" at (708, 4), size 130×25, TabIndex 6. A separate button fits better than another option on the Excel export, because the declaration layout has nothing to do with the grid export. The Alt+A mnemonic still needs checking against the other controls on the form, and so does the fixed location against the existing buttons, so nothing overlaps inside the 870-wide panel.

The test can find the handler by the name btnArqDirf_Click. It opens frmDirf and sets edtExercicio to 2014. It checks that the message contains "Arquivo da DIRF gerado", then checks the first records of the file. The header should start with "Dirf|2015|2014|N||", followed by RESPO with the HR chief's CPF and name, then DECPJ with the CNPJ and the institution name. The handler has to get the output file name through the same dialog path the test's Atendente answers.